The bit-indicator control still refers to its PLC byte address and bit index by older short names. The sibling controls use the longer "Memory" naming. The project should build again, and the indicator should show the configured bit of common PLC memory, with naming consistent across controls.

UpdateData reads one byte of common PLC memory at the configured byte address into a buffer. It wraps the buffer in a BitArray, picks the configured bit, and passes it to SetState. If GetCommonPlcMemData does not return ErrorCodes.NoError, the colour and text stay as they were. The logic is fine. The problem is that the field references still use commonPlcMemAdressByte and commonPlcMemBit. The other controls use commonPlcMemoryAdressByte, and these fields are probably being renamed to match. I will point the references at commonPlcMemoryAdressByte and commonPlcMemoryBit rather than keep alias fields, which would only leave two names for one setting.

The declarations, any public properties that wrap them, and designer or serialization code that stores the old names still need a look so nothing is left on the old spelling. The read stays one byte long, so the bit index must stay within 0 to 7. Otherwise the BitArray indexer would throw, which is worth checking where the index is set. A test should fill a byte with one known bit set and confirm the indicator shows that state. It should also check that a failed read keeps the last state.